In the view code, the lambda parameters for the IP-country request and the Facebook login callbacks are named `callback` and `e`. These names say nothing about the boolean result they carry. They should be renamed so each handler reads clearly, with no change in behavior.

In RequestIPCountry, the lambda passed to gameController.RequestIPCountry takes a parameter called `callback` and branches on it. When it is true, connectSuccess runs. The name suggests a delegate when it is really a flag saying whether the connection worked. In the Facebook connect path, the lambda given to gameController.FacebookLogIn takes `e` and logs it with ToString. `e` reads like an event-args object, which hides that the value is probably the login outcome. I am renaming them to `connected` and `loggedIn`, which describe the value at each use site.

This is a pure rename. The branches, the logging and the screen refresh in the login callback stay the same. The names are local to each lambda, so nothing else in the project needs to change. I will still check that `loggedIn` doesn't shadow anything in the enclosing method. No new test is needed beyond existing behavior staying intact.